Registering a dynamic property yields an untyped handle. Reading its value needs casts, and setting metadata such as name or enabled state breaks the fluent chain. Typed registration, typed reads and chainable metadata setters would let a property be declared in one expression without casts.

Today `Register<T>` returns a plain `DynamicProperty`, so the type argument is lost as soon as the call returns. Callers then read values as objects and cast them. The metadata helpers such as `SetName` and `SetGroup` take and return `IProperty`, so one chained call turns the property into an `IProperty`. `Property` always wraps the property in a `DynamicPropertyProperty`, created once and cached. I plan to make `Register<T>` return `DynamicProperty<T>` and make the metadata helpers generic over `P : IProperty`. That keeps the caller's static type through the chain, which a few extra overloads would not do. `Property` should return the property itself when it already is an `IProperty`, which the typed class probably is.

`SetName` will accept an object, and only a string is wrapped as a resource name. The test should pin several things on one property. `Value(flag)` must return the typed `bool`. `SetValueFast` must not notify an attached listener, while `SetValue` must notify it with the node as sender. The metadata set in the chain must stick. `flag.Property` must be `flag` itself.